When a dataset with a source is opened for editing, the original source should be stashed only if the dataset actually holds imported ledgers. Today any loaded ledger triggers it, including ones that came from journals, so the change-source protection fires when nothing imported needs protecting.

Right now, after hooking dataSet_PropertyChanged, the editor sets MostRecentImportedSource from SourceRepository whenever SourceId is non-null and non-zero and the Ledgers collection is non-null and non-empty. Ledgers is whatever the view has loaded, and it probably includes ledgers tied to a JournalId. Those aren't imports from the source, so having only those shouldn't count as imported data that a source change could invalidate. TestForChangeSource treats a null stash as nothing to protect, so the fix is to stash only when imported ledgers exist.

I'll query ledgerRepository directly by DataSetsId and check for any ledger whose JournalId IsNullOrZero. Reading the repository instead of the in-memory Ledgers also avoids depending on whether that collection is loaded yet. A test should cover a dataset with only journal-linked ledgers, which should leave MostRecentImportedSource unset. A dataset with at least one ledger whose JournalId is null or zero should stash it. A dataset with no source should leave it unset regardless.